Loading a saved game does not put the Skidbladnir back where it was. Wherever it was saved (docked at the garage or a tower, out in the Network, on Carthage or in an ordinary sector), it comes back without its position, power state, shield, hull, navskids, or any transition it was in the middle of. The loader needs to restore all of that, and to keep the Skid hidden if it had never been built. Old saves that name a sector which no longer exists should still load. The autopilot also needs a way to turn the Skid toward a target heading and then stop its sea movement.

The Skid part of the codebase handles hull repair ticks and autopilot movement, but nothing takes a SkidbladnirData record and applies it once the game has loaded. The record already has what is needed: the build status as an integer, the sector name, the world position, the garage and tower dock information, the Carthage position, shield, hull, the navskid list, and a set of flags for transitions that were in progress. I'll add one entry point that takes this record. If the record is null, it returns and leaves the Skid as it is.

I'll cast the stored integer to VirtualBuildStatus and switch on it. Only unbuilt means the Skid was never placed. In that case it gets NotPowered, and it is devirtualised manually if it is currently materialised. Every other status, including built, idle, dismantling, materialising, dematerialising and destroying, restores the Skid as built with PowerReceived. I'm choosing that over trying to resume each half-finished materialisation state, because resuming those would need separate logic for each one. A value outside the enum matches no case, so nothing is restored. That is acceptable for corrupt data, but a test should confirm it doesn't throw.

Some old saves store the sector "EmbarquementCadre_Disabled". That name has to become "Crouch" before it is used anywhere. After that, lastSectorWhileDestroying and worldPosOnDestroying are set so the destroyed happening has them. Placement goes through the existing quickTeleport helpers and UndockFromTower rather than moving transforms directly, so sector registration and guide state stay consistent. The placement order is: undock into the default sector, then pick one destination. A garage dock wins first. Next comes a tower dock, where I teleport to the tower sector first so the guide is in place when DockToTower runs. Then a Network sector, then a Carthage sector (restoring carthagePos when it isn't -1), and otherwise the default sector with an automatic tower.

The debug line that reads lastRegisteredSector assumes one of those teleports has set it. I still need to check that each branch actually does this, because otherwise loading throws at that point. Shield, hull and gotDamagedSinceLastReceiveTransm are applied after the teleport, so placement can't overwrite them. Each navskid is recreated through Navskid.GetOrCreate and gets its own data loaded.

The transition flags are checked in separate ifs, each calling ResumeTransition or ResumeHubTransition on VarG.skidbladnir. wasLeavingWorld and wasLeavingWorldWaiting both resume toTunnel. A save normally holds only one of these flags, but if several are set they all fire in turn. Tests should cover that as well.

Separately, I'll add a small coroutine for the autopilot. It yields on the guide's SetLookAt aimed ten units ahead along turboHelix's forward, then stops the sea-move autopilot. The other file imports look incidental, and the Audio using isn't needed by any of this. Tests should cover: a null record; each build status, including an out-of-range value; the renamed sector; each placement branch (garage, tower, Network, Carthage with and without carthagePos, and the fallback); shield and hull values surviving placement; navskids being recreated; and each transition flag resuming the right transition.